Rows in the custom game list can't be clicked: the game list item prefab is loaded but pressing a row does nothing, so a player can't join a listed game. Clicking a row should join that game, and this should keep working when the level is entered again.

Right now the custom game dialog swaps its placeholder for the GameListItem prefab through Prefab<GameListItem>, but nothing on the row turns a press into row.OnPressJoin. The row has no Button at all, so clicking it is dead. The obvious fix is to add a Button to the row in that same call and hook its onClick to OnPressJoin. The trap is that Resources.Load keeps handing back the same loaded prefab from level to level. Wiring it every time the level is built would stack another Button component and another listener each time, and a single press could then join more than once.

So I'm routing the wiring through Prefab's optional wire callback. That callback runs once per prefab object, tracked in s_wired. This matches how the friend list, weapons list and options dialog rows are now handled. A test should load the custom game screen twice and confirm two things: the prefab carries exactly one Button, and one click calls OnPressJoin once.